There are two problems with incoming call handling. First, when no "EffectiveSetup" schedule is configured, the call is dropped entirely: it is not forwarded and no desk is notified. It should instead skip the time-based target and continue through the normal routing. Second, when a call is broadcast to several connected desks, the show text gains an extra "|" for each desk. With show text "A", the second desk gets "||A" where it should get "|A". Every desk should receive the same message.

In the schedule branch, `appConfigManager.GetModel("EffectiveSetup")` can return null, and the code then returns immediately, which abandons the call. I'd rather treat a missing setting as an empty schedule. Setting `strEffectiveSetup` to "" lets the code fall through, so no time window matches and no time-based target is set, and the call reaches the routing further down. I still need to check that the parsing after that point (splitting into `strValue` and parsing `dateStart`) copes with an empty string and does not throw or pick a bogus target. An empty config should behave the same way.

The separator bug happens because `strShow = "|" + strShow` runs inside the `foreach` over `tcpServer.ConnectingClients`. Each iteration prepends the "|" again, so every later desk gets one more than the desk before. I'll move that prefixing ahead of the client loop, after `SetCallStateModel`, so it happens exactly once. The alternative is a local per-client string inside the loop, but that repeats the same work for every client. An empty `strShow` still gets no separator. A test should connect two or more clients with show text "A" and assert that each receives "&Call&" + strcall + "|A". Another test should confirm a call with no EffectiveSetup is still routed rather than silently discarded.